Two spots in the code read badly and give no useful hint of what they do. In the hex-to-bytes conversion, the early return for an odd-length string goes through a temporary with a crude, unprofessional name. In the EMV tag parsing loop, the variable that holds the first four hex characters of each tag is called `lastTwo`, which is wrong: it is the two-byte tag prefix, not anything "last". This is a cleanup only. The names should describe what they hold, behaviour must not change, and the code should read cleanly for anyone reviewing this payment code.

The hex conversion routine checks `hexString.Length % 2 != 0`. When the length is odd, it builds an empty byte array in a local with an offensive name and returns it, with a comment saying the hex string is in the wrong format. The local serves no purpose, since it is created and returned at once. Returning `new byte[] { }` directly says the same thing with no extra variable. Callers still get an empty array for an odd-length string, just as before. I'm not changing that contract here. Throwing an exception or returning null would be a behaviour change that callers probably don't expect.

The tag parsing loop walks the strings from `ConexxusChannel.SeperateEMVTags(EMVTags)`. For each entry it computes two upper-cased prefixes. `tagcmp` is the first two hex characters, which covers one-byte tags such as 82, 8A, 9A, 9B and 95. The other is the first four characters, which covers two-byte tags such as 9F06, 5F2A, 5F34 and the 9F-series entries. The four-character one is named `lastTwo`, which is misleading. It is taken from `Substring(0, 4)`, the start of the string, and it represents a two-byte tag. A reader could easily assume it holds the trailing characters. I'm renaming it to `twobytetag` so the name says what it holds and sits clearly next to `tagcmp`.

I considered going further, for example replacing the else-if chain with a switch or a dictionary from tag to setter. The chain's order matters, though. The one-byte checks for 82, 8A and 9A come before the two-byte checks, and 9B and 95 come after, so reordering into a switch needs care to keep the same precedence. Even if no first byte actually collides, that is a separate refactor with its own review. The same goes for the value offsets. One-byte tags take the value from index 4 and two-byte tags from index 6, which implies a one-byte length field after the tag. I'm leaving that logic exactly as it is.

The edge cases are the same after the rename. `itr.Substring(0, 4)` still throws if an element is shorter than four characters, even when it's a one-byte tag that would match `tagcmp`, because both prefixes are computed before any comparison. That is existing behaviour and depends on what `SeperateEMVTags` produces. I'll note it but not change it here, since this is meant to be a pure rename. Tags that match nothing are still silently skipped.

Nothing else should need to change. Both identifiers are locals, so the rename stays within their methods. I'll still search the file for any other use of `lastTwo` or `shitB` in case the same pattern was copied elsewhere, and rebuild to confirm nothing else referred to them.

A test should pin down behaviour rather than names. The hex conversion should return an empty array for an odd-length input and the correct bytes for a valid even-length one. For tag parsing, a sample EMV string with a mix of one-byte tags (82, 95, 9A) and two-byte tags (9F06 mapping to `AID`, 5F2A, 9F37) should fill the matching fields with the expected values and leave the rest unset. Running it before and after the rename should give identical results.